When the helicopter autopilot is engaged, the pilot's throttle input is still live and competes with the altitude hold's throttle demand, so the autopilot cannot hold its set height. Engaging it should take over throttle as well, and disengaging it should return throttle to the pilot.

Each update, SimHeliAutoPilot either hands control back to the pilot when activate is false or takes it over. Taking over currently clears only simAircraftControl.enablePilotInput. The autopilot then computes outThrottle from the AGL error minus vertical speed, scaled by gainThrottle and clamped between limitThrottleMin and limitThrottleMax. SimAircraftControl has a separate enableThrottleInput flag, so throttle probably still comes from the pilot's control while the autopilot runs. The climb demand is overwritten or fought, and the altitude hold drifts.

Since the control already exposes throttle gating as its own flag, I set it with enablePilotInput in both branches rather than adding another mechanism. In the inactive branch both flags go back to true, so disengaging fully restores manual control. A test should pin three things: while engaged, both flags are false; after disengaging, both are true; and the altitude hold's throttle is not overridden by pilot input.